The reward and hero-type enums currently sit nested inside a `Common` holder, so every use has to spell out `Common.EREWARD_TYPE` or `Common.EHERO_TYPE`. The rest of the project now refers to its game enums directly by name, for example `EPRIZE_TYPE`, `EENEMY_TYPE` and `EGAME_MODE`. The daily reward slot still uses the old qualified names, so it no longer fits the enums as they are now declared. The slot should use the plain enum names and behave exactly as before: same reward types, same hero unlocks, skin unlocks, currency grants and analytics.

`RewardSlot` stores the kind of prize it represents in `_type` and receives it through `SetInfo`. It branches on that value in three places: `OnEnable`, the method that stops the animation and resets the prize colours, and the redeem coroutine. Every one of these refers to `Common.EREWARD_TYPE`. When the reward is a hero or a skin, the slot reuses `_quantity` as a hero id and casts it to `Common.EHERO_TYPE`. That cast feeds `BundleLoader.Instance.UnloadSkins`, `PlayerData.UnlockHero`, `PlayerData.SetUnlockedSkin`, and the `a_hero_bought` and `a_hero_selected` analytics attributes.

The need comes from where the enums now live. The new game code declares and uses its enums at the top level with no enclosing class. `GameManager` uses `EENEMY_TYPE` and `EMYSTIC_TYPE`, and the new `EPRIZE_TYPE` file states that its CRYSTAL and COIN share their numbers with `EREWARD_TYPE`, referring to it unqualified. Once `EREWARD_TYPE` and `EHERO_TYPE` are top-level types, the `Common.` prefix no longer resolves, so this file has to drop it. `EPRIZE_TYPE` is already used unqualified in the coin and crystal branches, so this also makes the file consistent.

I could keep a thin `Common` class that re-exposes the enums, or add a `using static` alias. Either would leave two spellings for the same type and hide where the type really lives. A plain rename at each use site is mechanical, keeps the file readable, and matches the rest of the code. I am keeping every branch body identical: the same waits, the same `CopiesAnimation` calls, the same `PlayerData` updates, the same metric keys and the same sound calls.

The main edge case is the integer values. `_quantity` is cast straight to `EHERO_TYPE`, and reward type values probably come from configuration or saved data. So the moved enums must keep their member order and values, otherwise a stored hero id would unlock the wrong hero. That belongs to the enum declarations, which I still need to check. The `EPRIZE_TYPE` note pins CRYSTAL and COIN to 0 and 1. While here I also notice that the condition in `OnEnable` mixes `&&` and `||` without parentheses. I am not touching its logic in this rename, but it deserves a separate look.

Other files that mention `Common.EREWARD_TYPE` or `Common.EHERO_TYPE` need the same treatment. That probably includes whatever calls `SetInfo`, `PlayerData`, `BundleLoader` and the hero selection screens. I will search the project for the `Common.` prefix on these enums rather than rely on compiler errors one at a time. If `Common` is left with nothing in it, whether to delete it is a separate question.

For testing, the first bar is that the project compiles with no reference to the old qualified names. Beyond that, a test should set up a slot through `SetInfo` for each reward type and redeem it. It should confirm that coins and crystals are added in the right amounts with the right metrics, that a hero reward unlocks the hero whose id equals the quantity, and that a skin reward unlocks the given skin index for that hero. It should also pin the numeric values of `EHERO_TYPE` and `EREWARD_TYPE` members, so that any reordering during the move is caught.